The number format dialog saves one more decimal place than I choose: asking for 3 places gives results like "0.0000" rather than "0.000", and the same happens with scientific notation. When I reopen the dialog, the decimal places box does not show what I saved. I want results to use exactly the number of places I pick, and the dialog to show that number again next time.

In btnok_Click, strcount starts as "0", and the loop adds one more "0" for each step of numdecplaces. So 3 places builds "0000" and the saved format is "0.0000" or "0.0000E+00", which is one place too many. The fix is to start strcount empty so there is one zero per place. After saving, strindex is set to strunit_set, which is a format string. The load path then assigns strindex to cmbunitset.SelectedIndex, and a format string does not belong there. I will store numdecplaces.Value - 1 instead. frmsettings and MainForm get the same treatment so all three agree on what strindex means. I will check, not assume, what the load path does when 0 places gives -1.

On load, only the "E" is read back from unitstr, so numdecplaces keeps its designer default. I will strip "E+00" and take the string length minus 2 for the "0." prefix. The "0.0000" fallback for a missing value then gives 4 places. A test should set 3 places without scientific notation and check that both the saved unitstr and strunit_set are "0.000". It should then check that converted results show three decimals and that reopening the dialog shows 3.